Desktop tests that run screens on their own UI thread hang or misbehave under Mono when the screen code awaits something. Mono posts continuations from its Windows Forms synchronization context only to the process's first UI thread, so on the test's thread the continuations never run and the test waits forever or fails. The tests need async screen code to resume on the thread that started it, as it does on .NET. Modal message boxes must still be answered automatically with their default button.

Today OnUIThread starts an STA thread and runs the action there. On that thread a Windows Forms Timer ticks every 300 ms and clicks the AcceptButton of every open modal form, so message boxes get their default answer. Windows Forms installs its own WindowsFormsSynchronizationContext as soon as a control is created on the thread. On Mono, that context sends posted work to the first UI thread in the process, not to this one. So any await inside a screen resumes somewhere else, or never resumes if that other thread is not pumping.

My fix is to turn off WindowsFormsSynchronizationContext.AutoInstall for the thread and install a small context of my own. It queues each Post into a ConcurrentQueue. The timer tick that already runs on this thread drains the queue first and then handles the modal forms. That puts continuations back on the thread that owns the screens, without needing a second pump. I considered calling Control.Invoke on some form, but that needs a form to exist first, and the timer is already the place that runs periodic work. I lower the interval to 50 ms so continuations don't lag much. AutoInstall looks like process-wide state, so I save it and restore it after the action.

Edge cases: work posted after the action finishes is dropped, which is acceptable for a test thread. Send is not overridden, so it keeps the base behaviour. A test should pin that an awaiting screen completes on its own thread and that message boxes are still answered. Separately, the core test setup must create the job store's "jobs" folder itself, because the store only makes it when it first starts in a process.